Once a web conversion or an app (init) conversion completes, the SDK saves that fact to PlayerPrefs, but the running instance still acts as if it has not completed. This happens until a restart. The in-memory state should reflect completion at once, so duplicate conversion work is not attempted in the same session.

Right now setWebConversionCompleted and setAppConversionCompleted only write a 1 to PlayerPrefs under UtilConst.WEB_CONVERSION_COMPLETED and UtilConst.APP_CONVERSION_COMPLETED, inside a try block. The class keeps its own webConversionCompleted and appConversionCompleted fields, and these stay false. They are probably loaded from PlayerPrefs only at startup. So within one session, any logic that checks those fields still treats the conversion as pending.

The fix is to set the matching field to true at the start of each setter, before the try. That way the in-memory flag is updated even if the PlayerPrefs write throws. I prefer this to re-reading PlayerPrefs at every check, because it keeps the fields as the single source the rest of the class already uses. I still need to confirm where the fields are read. A test should call each setter and then check that the field (or whatever depends on it) reports completion without a reload. It should also check that the flag is set when the PlayerPrefs write fails.